Rows in the config panel's spark list get reused for different sparks. Two kinds of state leak between the sparks a row shows. A row that once showed a non-deletable spark keeps its close button disabled after it is reused for a deletable one. Undoing or redoing a rename after the row has moved on changes the wrong spark, or overwrites the row's input field. Each row should reflect only the spark it currently shows.

In setup, closeButton.interactable is set to false when SparkShown.IsDeletable is false. Nothing ever sets it back to true, and the existing comment admits this. A reused row therefore keeps a disabled close button. I'll assign the flag in both branches so each setup defines the state fully. An else branch is enough. Assigning the flag straight from IsDeletable would do the same thing, but the explicit branches keep the change small and easy to review.

The rename command's setter reads SparkShown each time it runs. Undo and redo can run long after the row has been rebound, so the setter would write the name onto whatever spark the row holds at that point. I'll capture the spark in a local when the command is built and always write NameInstance to that captured spark. The row-side updates (the input text, the characterLimit and _lastSavedText) should only happen while SparkShown is still that spark, so I'll return early otherwise. Tests should cover three cases: a row reused from a non-deletable spark to a deletable one ends up with an interactable close button; undoing a rename after the row is rebound restores the original spark's name; and that undo leaves the new spark's name and the input field untouched.